When the deal generator has only one free tile available, it already pairs that tile with any other unmatched tile so the deal stays in pairs. That rule is written twice, in two branches, and is easy to let drift apart. It should live in one place, with behaviour unchanged.

Right now the pair-picking step chooses `o1` and `o2` in two branches. In the first, the one driven by `count` and `topTiles`, a single covering tile gets its partner from `matchableTiles.Find(t => t != o1)`. If that finds nothing, it falls back to `origins.Find` for any other tile that is not `MATCHED`. In the second branch, random picks come from `choicedIDs`, and when only one index comes back, the same `origins.Find` fallback is written again inline. So one rule, "a lone free tile pairs with any other tile left", is spelled out in two places, only the first with a comment.

I'll have each branch pick only what it naturally can and leave `o2` null when it finds no partner. Then a single check after both branches applies the `origins` fallback. Both paths end with the same `o2` as today, so the existing asserts that `o1 != o2` and `o1 != null` still hold. The `Level` class has the same duplicated fallback with `tempList`, so I'll change it the same way. A test should cover a board with exactly one free tile on each path and check that the result is a distinct, unmatched second tile.